Two operating-parameter classes for the SMD3 have misleading names. The class that reads the motor temperature (TMOT) is called SensorSelectlass. That name looks like a misspelt copy of the sensor-select class, so the OpParamsClass constructor needs a comment just to explain that it is not the same object. The class for the negative-limit enable ("L-") has a lowercase "n", which breaks the naming pattern its sibling classes follow. Please give both classes names that say what they are and match the other OpParams classes. Behaviour should not change, and the public property names should stay as they are.

At the moment, OpParamsClass declares its MotorTemperature property as MotorTemperature.SensorSelectlass and builds it with new SensorSelectlass(...). That class is a read-only double on the "TMOT" mnemonic, with an emulated default of 70. Its name reads like a typo of SensorSelectClass, which is a different object with its own mnemonic. The constructor already carries a comment pointing out the difference. LimitNegativeEnable is declared and built as LimitnegativeEnableClass. Its siblings, such as LimitPositiveEnableClass and LimitNegativePolarityClass, all use PascalCase. Both names are simply wrong, and nothing in the behaviour depends on them.

The fix is to rename the types themselves, to MotorTemperatureClass and LimitNegativeEnableClass, along with their constructors. Then I update the two property declarations and the two construction sites in OpParamsClass to match. I could add aliases or leave the old types in place with forwarding subclasses, but that keeps the confusing names around. These are concrete classes that OpParamsClass constructs directly, so a straight rename is cleaner. The properties MotorTemperature and LimitNegativeEnable keep their names, so callers that go through OpParamsClass see no change. The mnemonics "TMOT" and "L-", the base classes, and the constructor signatures also stay the same.

One awkward spot is that the MotorTemperature property shares its name with its namespace. The declaration therefore needs to stay qualified as MotorTemperature.MotorTemperatureClass. In the constructor, new MotorTemperatureClass resolves only if the namespace is imported, so I need to check that a using directive covers it. The explanatory comment about SensorSelect is now mostly redundant. It does no harm, though, and I can leave it. Anything else in the project that refers to SensorSelectlass or LimitnegativeEnableClass by name, such as tests, UI bindings, or reflection and serialisation that keys on type names, probably needs a search and an update. Type names embedded in saved data would be the one real risk.

The rename itself is checked by compilation. A small test is still worth adding. It should pin that OpParamsClass.MotorTemperature is a MotorTemperatureClass with mnemonic "TMOT" that reports 70 when emulated. It should also pin that LimitNegativeEnable is a LimitNegativeEnableClass with mnemonic "L-". Finally, it should confirm that SensorSelect and MotorTemperature remain distinct objects, which guards against the mix-up that the old name invited.